When forwarding or handling an item that has attachments, the user is asked which attachments to include. That picker should be the same OID-based attachment chooser used in the Diary area, so the experience is consistent and the older standalone choice form can be retired.

ChooseAttachment currently builds an AttachmentChoiceForm and centres it on the parent. It feeds the descriptors in through Choices and, when the dialog is not cancelled, reads the selection back from Chosen. On Cancel it returns an empty list. I want to switch to CMS.Ui.Diary.Util.AttachmentChoiceOidForm. That form uses a single Attachments property for both the input and the result, so I assign the list to it and read it back after ShowDialog. I am assuming the form trims Attachments down to the checked items on OK. I still need to confirm that in the form itself, because otherwise every attachment would be returned.

I write the type fully qualified. Namespaces overlap here: CMS.Ui.Util versus a bare Util, and Business.DataDriven. A short name could resolve to the wrong type, and other files are being qualified or aliased in the same way. The Cancel path still returns an empty list, and the dialog still opens centred on its parent. A test should check two things: cancelling returns nothing, and confirming returns only the chosen descriptors.